Right now the boot scene registers one campaign, and it runs only in the default match mode. Players should be able to play the same campaign chapters in each of the main game modes: Collection, Elimination, Domination, Community Maps and the one-bot Battle Royale. Progress for each mode should be stored separately. The boot setup also still uses an older session manager that does not get the AI config. Demo and daemon runs need their controllers registered early, with their command-line argument names and timeouts configured. Without this, those runs cannot be started from the command line.

Today the boot scene adds one `CampaignManager` configured with `CampaignMissionsConfig`. It then passes that single instance as the only element of `storageManagers` on `MissionStorageHub`. Nothing sets a match mode on it, so the campaign is tied to whatever mode the manager falls back to. The boot list also contains `SessionManager3` near the top, without any config. `DemoTextProvider` is registered further down, after the multiplayer, analytics and audio services.

To get one campaign per game mode on the same chapters, I load `CampaignMissionsConfig` once and build an array of the five `Match.GameMode` values. I add one `CampaignManager` per mode, each with that shared config and its own `matchMode`. The whole array then goes to `MissionStorageHub`. I prefer a loop over five hand-written registrations, so adding a mode later means editing one array. I prefer separate managers over one manager that switches modes, because the storage hub already accepts several managers. That suggests each one keeps its own storage, though I still need to check how `CampaignManager` keys its saved progress. If it keys only by config, all five instances would share and overwrite one save. I also need to confirm that `CampaignManager` actually has a `matchMode` field that `Set` can reach by that name.

`SessionManager3` is replaced by `SessionManager`, configured with `AIsConfig` and placed among the repositories. It probably needs to come after `SelectionManager`, but I should check that ordering assumption. `DemoTextProvider` moves up next to a new `DemoController`, which reads the "Demo" argument with a short timeout of 60 and a long timeout of 300. `DaemonMatchWatcher` reads "Daemon". A test should check that the hub receives five managers with distinct modes, and that the controllers pick up their argument names and timeouts.